In the server's accept loop, the list that holds every client connection is a LinkedList of BaseServiceProxy, but its variable is named in the singular, `service_proxy`. Reading `foreach (BaseServiceProxy sp in service_proxy)` suggests a single proxy rather than a collection, which slows review of this loop. The name should say it is a collection, with no change in behaviour.

The loop creates a LinkedList of BaseServiceProxy before entering `while (!m_StopJob)`. For each accepted TcpClient it appends a new proxy and calls `Start()` on `Last.Value`. On the bookkeeping branch it walks the list twice. The first pass counts active and terminated proxies using `IsTerminated()`. If any are terminated, the second pass copies the live ones into `active_list` and rebinds the variable to that list. All of these uses go through a variable called `service_proxy`. That name reads like one instance, so `service_proxy.Last.Value.Start()` and the rebinding to `active_list` are harder to follow than they need to be. I'm renaming it to `service_proxies`. I'm not changing the collection type or reworking the pruning logic, because the goal is a clearer name, not different behaviour.

The variable is a local declared in this method, so every reference should be in this loop. That covers the declaration, `AddLast`, `Last.Value.Start()`, both foreach loops and the reassignment. I'll rename all of them together so none is missed, and the compiler will flag any leftover reference. The iteration variable `sp` and `active_list` already read well and stay as they are. No test should change result. Running the existing build and any connection tests is enough to confirm that accepting, counting and pruning proxies still behave the same.